Editing a collateral item and renaming it to a name that another item of the same company already uses still saves the number, unit, value and summary, and keeps the old name. The edit should instead be refused as a whole and reported as a duplicate name, so the user is not misled by a half-saved record.

Right now the update sends two statements in one batch. The first always writes hm, gg, je and zy for the row. The second changes mc only when no row of this company holds that name, and that check includes this row itself. Renaming an item to a name a sibling holds therefore still writes the other fields. The first update has already touched a row, so updateSql probably returns more than zero and the form reports success rather than a duplicate name. I want a single check up front: if any other row of the company (id<>@id) holds mc, nothing runs at all. Then updateSql probably returns zero or less, and the existing "zero or less means duplicate" branch applies. I am keeping the inner check, so an unchanged name still leaves mc alone. Tightening only the inner check would not help, because the other fields would still be written. A separate query from C# would add a second round trip.

The operator form has the same flaw, except its name check covers all companies, not just one. It also needs str reset to "" so that unticking every right saves an empty value. Tests should rename 厂房 to 仓库 with a new value and then assert that "名称已存在" is shown and that 价值 stays 450000.